Code throughout the manifest UI still casts person-projection entries to SkydivingPerson before reading PersonID, NickLastName, weight and similar members. Those casts are redundant and noisy now, and they break when an entry is not that subtype. Entries should be used directly, and nothing should behave differently.

In the tandem instructor form, the permit check reads the person ID through ((SkydivingPerson)Person).PersonID. That is a hard cast. If Person is not a SkydivingPerson, the cast throws instead of leading to the null return the check is built for. The same pattern shows up elsewhere: OrderView, BaseTicketView, TrainingJumpEdit and JumpRequestController all cast PersonProjection entries before reading members. PersonEntry, or whatever type Person has here, probably exposes PersonID directly now; UspaCurrencyChecker already reads person?.PersonID without a cast. Dropping the casts is simpler than adding type checks, which would only hide the fact that the subtype is no longer needed.

The null-conditional and ?? false fallback stay as they are. A person without a permit entry still gets null from this method, as before. The sweep also renames a few misleading locals. hasWaiverSystem becomes mayRequestSportJumps, because it tracks the ManifestOwnRequest permit. It also removes temporaries that are returned right away. Other files still need a look for leftover casts. A test should show that a tandem instructor with the permit still gets the date field, and that someone without the permit gets null.